The tutorial has to point at specific town buildings (gold mine, farm, sawmill, quarry, spell tower, archer and mage towers, workshop, garrison turret). Today there is no stable, readable way to refer to them, so steps depend on bare building ids. The building-structure script should offer tutorial-facing names that map onto the real building ids. Its many unused imports should also be trimmed.

The building-structure component keeps its own buildingId, type and textureFolder. Tutorial code that targets a building has nothing to name it by except raw integers. The BuildingName enum in the content models now holds extra map-only entries (Crypt, SecureVault, Port) and aliases such as KnightsHall = Warriors. So hard-coded numbers are fragile, and the content names are not the words the tutorial uses. I'll nest a public Ids enum inside UITownMapBuildingStructure. Each member takes its value from BuildingName, so the ids cannot drift from the content: ArcherTower = Archers, MageTower = Mages, and GargisonTurret1 = Garrison. I keep that odd spelling because tutorial data probably refers to it by name, though that still needs a check. I don't reuse BuildingName directly because its names don't match the tutorial vocabulary.

The same pass removes imports nothing in the file uses any more, such as Photon, com.daltanex, quest, unit and drop. It also adds a Debug alias to UnityEngine.Debug, because System.Diagnostics is still imported and its Debug would otherwise clash. A test should check that each Ids value, cast to int, equals the matching BuildingName id, and that the trimmed file still compiles.